The export dialog for recorded run sets currently loads the run records of the selected run set on OK, and the file the user chooses is never written. Users need that file to hold the values recorded by every run in the set, with a single header and each run's rows following the rows of the run before it, so a whole run set can be reviewed in one file.

The export helper `writeToExcel` opens its `StreamWriter` on the filename, which always overwrites the file. It writes a header of run columns, site component and one column per mode name, then writes the value rows for one run record. That suits a single run. A run set has several runs, so calling it once per run would leave only the last run's rows in the file. I add a `bool append` parameter and pass it straight to the `StreamWriter` constructor. When appending, the header line is skipped so it appears only once, at the top. The header string is still built on every call, which costs little and keeps the change small. In the dialog I populate the site component property values once and loop over the run records. I pass `i > 0` so the first run truncates the file and writes the header, and each later run appends. If the run set has no runs, the file is not touched at all. The doc comment is updated in both places.

The writer is still not disposed on an exception path, and this change does not fix that. A test should drive the dialog from the menu and export a set with several runs. It should then check that the file has exactly one header, that the rows for every run are present in run order, and that no warnings are logged.